When a bid workspace list reloads, rows should be matched to the existing ones by their Id, so that unchanged rows stay in place and are not rebuilt. Rows with no usable Id must never be merged onto each other. This should be one reusable default instead of a key lambda written at every call site.

CollectionMerge already offers ByKey with a caller-supplied key function, and ByValue, which keys each item on itself. The bid workspace row types (notes, chat messages, compliance rows, boilerplate, attachments, files, checklist items) all carry an Id, but its type varies: int, long or string. Writing a lambda for each of them repeats work, and a plain Id key goes wrong on a blank string Id. I want a generic default that reads the Id property through reflection. It should look up the PropertyInfo once per T in a static generic holder, so the lookup is not repeated for every item.

The edge cases are types without an Id property, null items, a null Id and an empty-string Id. In each of these the key should fall back to the item itself, so unmatched rows get replaced instead of collapsing into one. An int Id of 0, such as a boilerplate entry not yet saved, still counts as a real key. I probably want to check how merging treats duplicate zeros. Tests should pin matching by Id across reloads, keeping rows separate when Id is blank, and handling types that have no Id at all.